Using an accelerate on the main screen misbehaves. When the boost overshoots and the egg's remaining grow time drops below zero, the energy-fly animation still plays instead of going straight to shell-forming. The request reporting the acceleration may carry state that was just reset. Also, a destroyed main screen keeps reacting to lay-egg refresh events. All three should behave correctly.

In the accelerate handler, MainUI subtracts accelerateTime from egg_now_grow_time and calls MoveEnergySlider whenever the result is not exactly zero. The comment says a zero value means skip the energy flight and force shell-forming, but nothing clamps the subtraction, so an overshoot leaves a negative value and the flight still runs. Testing for greater than zero covers both cases without touching the arithmetic. The handler also calls AccelerateManager.InitCurEggConfigInfo(false) before SentMsg(accelerateTime). The init probably resets per-egg data that the message depends on, so I will send first and re-initialise afterwards. I should still check that nothing in SentMsg expects the refreshed config.

Separately, MainUI subscribes RefreshLayEggState to "--refresh-lay-egg-state--" on the EventBus but never unsubscribes. After the object is destroyed, the bus can still call a handler that touches dead components. Removing the listener in OnDestroy fixes this. Tests should cover three things: an overshooting accelerate skips MoveEnergySlider, the message goes out before the reset, and raising the event after MainUI is destroyed does nothing.